When the PPT page closes with m_isbackclose set, the code builds the two UDP notifications through throwaway local string variables, which adds clutter to an otherwise simple block. Tidy it up so the same "close" and "back" messages go to the same ports, in the same order, with no change in behaviour.

Right now, inside the m_isbackclose branch, I assign "yzt#ppt#close" to str and "yzt#ppt#back" to str1. Each is used once, in a single SendUdpString call on Main.instance's UDPManager2. The close message goes to client_ip on client_pptport, and the back message goes to client_ip on client_port. The names str and str1 say nothing and make the block longer than it needs to be.

I'll pass the literals straight into the two calls. I could pull them out as named constants instead, but that only pays off if other places send the same messages. I haven't checked that, so it's worth a look before deciding, and inlining is the smallest change that keeps the meaning plain. The order stays the same, close first and then back, as do the ports and the string contents. The closePage handling after the branch is untouched. A check should confirm that both packets still arrive with exactly these texts on their respective ports when m_isbackclose is true, and that nothing is sent when it is false.